Some hand-built windows (Frm_main_ase, Frm_kc_list, Frm_kcStore, Frm_teacher_list) create controls in code and keep them in fields, but they do not all give those controls a Name. Designer-made forms name each control after its field, and anything that finds controls by name depends on that. These windows should do the same, including after a control is recreated at runtime.

In Frm_teacher_list the constructor creates DGV as a KryptonDataGridView and sets its properties, but never its Name. In Frm_kcStore the pv panel is docked and added without a Name. When a redemption happens, pv is disposed and rebuilt as a new UCShop_mypv that also has no Name. Designer code always names a control after its field. Without that, a lookup by name or an automation tool finds an empty name where the field name should be. I set DGV.Name to "DGV" and pv.Name to "pv". The rebuilt pv needs the Name too, or it loses it after the first redemption. Frm_main_ase and Frm_kc_list still need a look.

For the test, a hand-written list of names would drift as fields change. Instead I build each of the four windows after Env.SignedIn(). Then, by reflection, I go through every non-public instance field whose type is assignable to Control and assert that the control's Name equals the field name. Each form is disposed with using. One limit: the test checks only the state right after construction, not after pv is rebuilt.